The crafting menu code reaches session state (the player's main inventory and the bank inventory) through broad imports of the `Game` and `BelowTheStoneMainLogic` names. Other UI and inventory scripts in the project are dropping these imports and naming `Game.SessionData` and the `BelowTheStoneMainLogic` members in full. This menu should do the same, so it keeps building as those names change around it and a reader can see where each piece of state comes from. Crafting behaviour must not change: ingredients still come from the inventory and, when enabled, the bank, and output still lands in the player's inventory.

Right now the crafting menu imports `Game` and `BelowTheStoneMainLogic` at the top and then refers to `SessionData` unqualified. It uses it when refreshing the inventory breakdowns, when removing ingredients and adding the crafted stack, and when computing how many items can be made. Sibling scripts are moving to fully qualified access: the ingredient display, the inventory slot handling and the hotbar setup. The new hands/equip script also sits outside any namespace and calls `Game.SessionData` and `BelowTheStoneMainLogic.BTSControlls` directly. Leaving this file on the old imports would make it the odd one out. It would also probably risk ambiguity or a broken import once `BelowTheStoneMainLogic` is used as a type holding members like `UIActions` and `BTSControlls`, rather than as something to import wholesale.

The alternative the code suggests is to keep the imports and only fix whatever the compiler complains about. I'd rather drop both `using` lines and qualify every `SessionData` access as `Game.SessionData`. That matches the other files and makes the dependency on session state explicit at each call site. From what I can see, nothing else in this file relies on the `BelowTheStoneMainLogic` import. The compiler will confirm that once it's gone. If something does turn up, I'll qualify it the same way.

There are no behavioural edge cases to weigh here, because every access resolves to the same static object as before. The touch points are the breakdown refresh, including the bank branch under `condisderBankInCrafting`, the inventory and bank locals in the craft path, the `AddItem` call for the output stack, and the `doesBankExist` lookup. I need to catch all of them, or the file won't compile. The files not shown here still need a look for the same pattern.

For verification, the project has to build cleanly with the imports gone. A play check should show the recipe counts still reflecting the combined player and bank breakdown when the bank option is on. Crafting should still remove ingredients and add the output to the player's main inventory as it did before.